The fade screen misbehaves in two ways. Setting BlackScreen changes opacity and the input collider, but the overlay's rendered color does not follow, so the screen does not actually go black or clear. A fade started with no splash image fails instead of running. Both should simply work.

In FadeScreen, the BlackScreen setter sets alphaValue through Convert.ToInt32 and toggles colliderScreen. It never pushes that alpha onto the material, so Opacity reads 1 or 0 while the renderer's color keeps whatever alpha it had. I'll call SetColor() inside the setter so the material alpha matches at once. That keeps one place responsible for the color, rather than duplicating the color assignment in the setter. The fade path, when the renderer is disabled, builds splash.pixelInset from splashScreen.width and height. With splashScreen null that dereference throws and the fade dies. I'll guard only the pixelInset line. Assigning a null texture and enabling the renderer can stay as they are.

The test should pin three things. After BlackScreen = true, the renderer is enabled and the material alpha is 1. After false, the alpha is 0. With the renderer disabled and splashScreen null, FadeIn still completes: after about 0.6 s, Opacity is above 0.9 and IsFading is false.